The scene setup for the missions quietly creates things that belong to other parts of the scene when they are missing: the mission selector and mission details screens, the card prefab, the training-message popup and the PurchaseLife popup. It also attaches the mission list's tutorial context itself, with no screen event set. This hides ordering mistakes and can give half-configured copies. The missions setup should only wire up what it owns and expect the rest to already exist, with the list's tutorial context set up by the tutorial part like every other screen's.

Right now BuildMissions looks up Gui/MissionSelector, Gui/MissionDetails, Prefabs/Card and Popups/TutoraMessageMissionDetails, and if a lookup returns null it makes a bare object through AddScreen, Prefab or AddPopup. It adds a MissionSelectScreenTutorialContext to the selector when none is present, and it adds a PurchaseLife popup if none exists. All of these fallbacks make an object that only the missions code has configured. The card prefab is the clearest case: the details screen should use the characters' card, and a fallback Prefab("Card", typeof(Card)) would be a plain card with none of that setup.

I am making every lookup a plain Engine.Find with no fallback. If something is missing, the Find returns null and, except for the card prefab, which is only stored in cardPrefab, the next AddComponent or GetComponent fails straight away, and that is the behaviour I want. It shows a build-order mistake instead of covering it up. I keep the one guard that is about the popup's own contents: if the GUI3DPopup has no text child, I still add one, because the next-message button needs it. I am dropping the PurchaseLife creation completely. That popup is not a mission object, and whatever part of the scene owns lives should build it. I still need to check which part that is and that it runs.

The tutorial context moves out. BuildTutorial adds a context to each screen with its screen event: MissionSelectScreenTutorialContext with FlowScreenEvns.MissionSelectScreen, and a MissionDetailsTutorialContext whose play and boost buttons come from the MissionDetailsScreen. Its Context helper reuses an existing component or adds one. That only works if BuildMissions has already run, since it reads PlayButton and addBoostBtns. So the order of the partial builds matters: characters, then missions, then tutorial. I will confirm that order where the partial methods are called.

For tests, the mission list and details tests should build a fresh scene and check the expected behaviour. Opening the list gives three rows, unlocking the next mission pops its row, and clicking the row opens MissionDetails and sets ActualMissionID. Playing from the details through PlayMissionBtn should still reach the game. If these run through a full TestScene.New, they also confirm that every object BuildMissions now expects exists.